When the plot is not fixed-size, drawing it takes the keyboard focus away from whatever control has it and then hands it back. Repainting should leave focus alone. The temporary memory device context used for drawing also needs to be released with the correct call, so GDI resources are not leaked.

Right now, in the non-fixed-size branch, the code gets the panel's window handle by a roundabout route. It saves the current focus with FocusApi.GetFocus, calls this.GetPanel().Focus(), reads the focused handle into this.bmp, and then restores focus with FocusApi.SetFocus. That steals focus on every redraw and can fire focus events. It also depends on Focus() working, which probably fails when the panel is hidden or cannot take focus, and then bmp would hold the wrong window. The panel is a control with a Handle property, so I can read this.GetPanel().Handle directly and touch no focus state at all.

In the cleanup block, mem is a memory DC, yet it is freed with NativeGdi.DeleteObject. DeleteObject is meant for GDI objects such as bitmaps, not device contexts, so the DC probably leaks. It should go through NativeGdi.DeleteDC. I still need to check that DeleteDC is declared on NativeGdi. The cleanup order stays the same: restore oldBmp, delete memBmp, delete the DC, then release ps. A test should check that focus stays on another control across a repaint, and that the GDI object count holds steady over many redraws.